The random item picker builds a list it immediately overwrites and stores its index bounds in variables named minDifficulty and maxDifficulty, though they have nothing to do with difficulty. This is misleading to readers. Simplify it without changing which item gets picked, as part of a wider cleanup of dead locals.

Right now the method clamps difficulty to 1..10 and allocates a new List<string>. It then throws that list away by assigning the dictionary entry for itemType and difficulty. It also stores 0 and itemIdList.Count in locals called minDifficulty and maxDifficulty and passes them to Random.Range. The names suggest a difficulty range when they are really list index bounds, and the allocation is wasted. I'll read the list straight from the dictionary and call Random.Range(0, itemIdList.Count) inline. Integer Random.Range excludes the max, so every index from 0 to Count-1 stays equally likely and the behaviour is unchanged.

One edge case stays as it is: the code assumes the list for that level is non-empty. With an empty list the index would be out of range. That assumption should be noted rather than quietly hidden. A test could seed Random, fill one difficulty bucket, and check that every returned id belongs to that bucket and that every entry can come up. The same dead-local cleanup goes on elsewhere, for example the unused hash and padding variables in MapManager.